The test harness can start the Stage-Basic scene but gives no easy way to play a stage from the tests. Stage tests (ball colours, the condition, mission counts, turns, drag stages) need to open a stage, read and set balls, and check progress without each test repeating low-level scene lookups.

Today the test support file offers only Play, which starts the player, runs scripted commands such as "stage 1" or "click Btn (Start)", and reads a UILabel by object name. Each new stage or drag test would have to find "Ball-" objects by hand, dig the colour out of UISprite.spriteName, and look up the mission label under "Main-1" or "Buff-1". I am adding a small static Board class next to Play that wraps these lookups: opening a stage through the popup's start button, reading the condition label, getting, reading and painting balls (painting writes color + "-00"), counting balls of a colour, finding the first ball that matches or does not match a colour, and reading the current mission count under a group.

I keep it a thin layer over Play and GameObject.Find rather than giving the scene new hooks, so the tests see the board the way a user does. Count skips balls that are missing, because the board resets and the balls get destroyed and recreated. Find does not skip them, so callers should use it only once the board is full. Find returns -1 when nothing matches. Tests should check that after Open every ball exists, the condition is one of Scenes.Colors, and that Now reads the mission number.